The batch edit and batch delete wizards do not build, so the ribbon's task group stays empty and users cannot run batch edits or deletes on a termbase. The wizard code needs to compile against the current resource library and services, so both actions can go back on the ribbon.

This file belongs to the batch delete wizard. It aliases MultiTermResources to Garletor.MultiTerm.Core.Resources.Res, but the resource class is now ResourceLibrary, so the alias no longer resolves. The sibling wizard files carry the same stale alias. For this file I keep the alias name and only change its target. That way every existing MultiTermResources reference keeps working and I don't have to touch each use. The class also lacks a termbase service field. I am adding a private _TermbaseService of type Studio.Common.Interfaces.ITermbaseService, fully qualified because the short name probably clashes with something else in scope. How it gets assigned still needs a look.

Other files need the same kind of fix. Their aliases move the same way. TermService and TermbaseService calls go through MultiTermServices. The wizard result checks change from Finish to OK. The missing fields get declared, and the stale PluginFramework usings are dropped. Once all of that is done, the ribbon can list BatchEditAction and BatchDeleteAction again. The first check is that the project builds. After that, a test should confirm that finishing each wizard records its telemetry event.